The JBIG2 stream reader mis-parses some valid files. When the header's flag says a page count is present, it waits for more data than the header needs. Segments with a long list of referred-to segments have their header length miscounted, and a profiles segment is treated like a table segment. Positive status codes from segment handling are ignored instead of stopping the stream. Such files should decode correctly.

In the file header state, the reader consumes the 8-byte ID and the flags byte, and only then checks whether 13 bytes remain when bit 1 of the flags is clear. Nine bytes are already gone at that point, so it demands far more than the 4-byte page count that actually follows. I want the whole 13-byte requirement decided before anything is consumed. To do that I peek at the flags byte at the read position plus 8, and the later check after consuming becomes a check for 4 bytes. The peek only works if at least 9 bytes are available. The guard just before it returns 0 and probably enforces that, but I need to confirm it. In the long-form referred-to count, the retention flag bytes are computed as (yf + 1) / 8. That floors and undercounts: a count of 0 through 6 gives zero bytes. The right figure is ceil((yf + 1) / 8), which is (yf + 8) / 8.

In the segment dispatch, case 52 falls through into 53 and picks up ret = 1. A profiles segment has no effect on decoding, so it should break and be passed over. The caller checks only for ret < 0, so a positive result is dropped and parsing carries on. I am changing that check to ret != 0, so any nonzero result ends the file and is returned. After this, a table segment (53) returning 1 now stops the stream, which I need to confirm is intended. Tests should cover several things. A header with a page count should parse once exactly 13 bytes arrive. Segments whose referred-to count crosses a multiple of 8 should get the correct header length. A profiles segment should be skipped without stopping decoding.